The themed UI component that fills an Image or Text from the current side still uses an "image none" marker, even though text elements rely on it too. It should use a single neutral "no asset" marker, and its shared enums should live alongside the rest of the theme definitions. That keeps it consistent with the new theme controller.

Right now setImage and setText both skip their work when asset equals THEME_ASSET.IMAGE_NONE. setText carries a comment explaining that the image marker doubles as "no text asset". That naming is misleading. ThemeController is now the source for GetMessage and GetSpriteAsset, so I'm renaming the marker to THEME_ASSET.NONE. Both methods then read the same, and the apologetic comment can simply describe NONE. Adding a separate text-specific marker would only mean two sentinels meaning the same thing.

I'm also taking the UI_TYPE enum out of this file. It probably belongs with THEME and THEME_ASSET in a shared definitions file, and I need to confirm the component still compiles against it there. Every other reference to IMAGE_NONE across the project needs a look, as do serialized scene values if enum indices shifted. A test should check that an element set to NONE keeps its existing sprite or text. It should also check that any other asset is filled from the controller, and that a missing message yields the empty string GetMessage returns.